The shredder's random rename step picks each character with a hard-coded count of 26 rather than from the actual size of the letter set. If that set changes, names either skip characters or fail out of range. The handle field's initial value also reads awkwardly.

When the shredder builds a random replacement name, each non-special position appends letters[rand.Next(26)] to NieuwBestandsNaam. The 26 is a magic number tied to an assumption about the contents of letters. If the array holds more than 26 entries, the extra ones are never picked. If it holds fewer, Next can return an index past the end and the rename throws. I'm drawing from letters.Length instead, so the bound always follows the array and every entry can appear. Next's upper bound is exclusive, so this stays in range. The other branch of that if probably needs a look for the same kind of constant.

While here, I'm initialising _openHandle with IntPtr.Zero instead of casting 0. The value is identical, so nothing else depends on it. A test should generate many names and check that every character comes from letters. Ideally it also runs with an array whose length isn't 26.